The Weapon_laser wrapper refers to native field and method pointers such as NativeFieldInfoPtr_targetZombies and NativeMethodInfoPtr_UpdateLaser_Private_Void_0, but the class never declares them, so the partial class probably fails to compile. Every field and method lookup the wrapper needs should have a matching declaration. This lets the interop layer build and the laser weapon's members be reached from managed code.

The wrapper's accessors, such as the targetZombies property, read and call through static native pointer fields. Those fields are not declared anywhere in the class body. The class is partial, so they could in principle sit in another part, but the same gap runs through Weapon_doom, Weapon_pea, SniperPuff, AllPeater, the Rogue cards and others. That points to a project-wide omission, not a single stray file. I will declare the missing pointers as private static readonly System.IntPtr: two field pointers (targetZombies, weapon_Laser_Lights) and eleven method pointers covering OnUpdate, UpdateLaser, GetFreeWeapon, CheckLightTarget, OnDestroy, CheckZombie, SearchZombie, AddZombie, Shoot, the constructor and the compiler-named lambda __SearchZombie_b__8_0. Making them readonly only works if the static constructor is what assigns them, so that still needs a check. The names also have to match the uses exactly.

Declaring them locally matches how the other weapon and shooter wrappers are being fixed, which keeps the convention uniform. The alternative is a shared base or lookup table, but that would not fit the per-class scan-result attributes. To test this, the assembly should compile. A runtime check should also confirm that each pointer is non-zero after type initialisation, and that reading targetZombies returns the list without throwing.